On the client profile's GPS fields, typing a coordinate with a single-digit degree part loses its decimal point: "1.5" becomes "15" in both latitude and longitude. Longitude is also capped as if it were latitude, so a valid value such as "123" cannot be entered. Users need to type real coordinates as written. Only a leading dot should be dropped, and longitude should allow values up to 180. Separately, when the save service reports an error with no text after its error marker, the error alert does not appear, and it should.

Both GPS TextChanged handlers receive the whole field text in e.Text. When the text passes IsNumeric, an all-digit value over 99 loses its last digit. When it does not pass, any dot at index 0 or 1 causes every dot in the field to be stripped. So "1.5" becomes "15", while "12.5" survives only because its dot sits at index 2. The longitude handler uses the same 99 limit as latitude, although longitude runs to 180 degrees. The dot check inside the numeric branch is probably never reached for dotted input, because all-digit text has no dot, so the rule that actually bites is the one in the non-numeric branch.

The fix is to narrow the non-numeric condition in both handlers to a dot at index 0 only. That still turns ".5" into "5" and keeps "1.5", "8.5" and "12.5" as typed. I could widen the numeric check or rework the whole validation, but the only harm comes from the index-1 case, so tightening that one comparison is the smallest correct change. For longitude I raise the degree limit from 99 to 180. Latitude keeps 99 so its current behaviour is unchanged. The comments above the numeric branch and on the latitude summary describe the old dot rule, so they need rewording. I leave the numeric-branch dot check as it is.

The save completion chooses its alert by testing serviceError != "". The service result sets serviceReturnError and also stores the text after the "ErrorMsg" marker in serviceError. If nothing follows the marker, serviceError is empty and the error alert is skipped, even though the service reported a failure. The flag already exists and is reset to false after the alert, so testing serviceReturnError directly is the right condition. The sibling save tasks in other fragments use the same pattern and are getting the same switch. The paths that show success or close the progress dialog probably need a quick look to confirm they behave as before when the flag is false.

On edge cases: a lone "." becomes empty. "181" passes IsNumeric and exceeds 180, so it is cut to "18". "180" stays. Setting Text raises TextChanged again, and the second pass must leave the shortened text alone, which holds because the shortened value is within the limit. Very long digit strings could still overflow Convert.ToInt32, but that is unchanged.

The existing GPS test asserted the old behaviour ("1.5" to "15"), so it needs rewriting. It should check that latitude "1.5" stays and "123" becomes "12". For longitude it should check that "80.21" and "8.5" stay, "123" is accepted, and "181" becomes "18".